After an event's native dispatcher is destroyed, the wrapper still holds a pointer to the freed dispatcher. Any later cleanup or re-registration can then act on freed native memory, for example destroying it twice. Once freed, the dispatcher reference should read as empty so later calls skip it.

Right now boy() calls Module1.VCL_DestroyEvent on _m_Dispatcher when it is non-null. It leaves the field pointing at memory that no longer exists, and its summary even says so. The null check at the top of boy() is meant to guard repeat calls, but it can't, because the field is never cleared. A second call to boy(), or any other path that tests _m_Dispatcher for null, probably including the place where it is passed to VCL_SetMethodProperty, will treat a dangling pointer as live.

The fix is to set _m_Dispatcher to null right after the destroy. Clearing it unconditionally is harmless when it was already null. The event property on the component still stays untouched, since unhooking remains ClearReff's job, and I'll reword the summary to match. I still need to check that ClearReff doesn't rely on _m_Dispatcher being non-null after boy() runs. A test should call boy() twice and confirm the dispatcher is destroyed only once.